The ShowOwner filter on the admin permitted-application list misbehaves. It registers under the Closed filter's set name. Its grant-side switch also applies an application-owner modifier when the setting is Null. As a result, choosing the owner option does not filter grants consistently. Fix the filter so ShowOwner carries its own name and filters grants correctly.

The applicator marked Admin/PermittedApplicationList/Filter/ShowOwner builds a MultiApplicator under the constant SetName. That constant is set to "Admin/PermittedApplicationList/Filter/Closed", which probably means it was copied from the Closed filter and never updated. Wherever the set name is used for lookup or logging, ShowOwner would then be confused with Closed. The comment says both entries read the same ShowOwner setting and that each switch has an Include modifier and a NotExists modifier chosen around the Null token. The grant-side switch pairs ModifierManager.Grant.Owner.Include() with ModifierManager.Application.Owner.NotExists(). The Null branch therefore acts on the application side, not on grants.

I plan to rename SetName to the ShowOwner path and to switch the Null branch to ModifierManager.Grant.Owner.NotExists(). That keeps each switch symmetric, as the comment describes. The application-side entry stays as it is. A test should check that the returned applicator's name matches ShowOwner. It should also check that a Null setting on the grant switch yields the grant-owner NotExists modifier.